In the random minigame launcher's chapter check, the local star total is called `stbc`, an unclear abbreviation that makes the unlock logic harder to read. Rename it so it plainly says it holds the chapter's star count. This is part of a broader cleanup of cryptic local names, and behaviour must stay exactly the same.

`check_chapter` returns early when the launcher is not locked and the call is not forced. It then sums `Rank` over every `MinigameTest` in `chapter.minigame_list`, skipping other `RandomMinigameLauncher` entries. When the sum reaches `starCountToUnlock` it unlocks and, if `minigameList` has entries, picks the next minigame. Otherwise it writes "sum/starCountToUnlock" into `text`. The sum lives in a local named `stbc`. Its meaning is unclear, so a reader has to work out from the loop that it counts stars.

I'll rename it to `starCount`, which sits naturally beside `starCountToUnlock`. It has to change in all three places it is used: the accumulation, the `>=` comparison and the progress label. Nothing else moves. The skip condition, the threshold check and the label format stay as they are. Since the variable is local, no other code is affected. No new test is needed beyond confirming the project still compiles and that the unlock and progress text behave as before.